The blueprint spawner's settings window builder keeps its UI segments in locals named segment2, segment3, segment34 and segment35. The names say nothing about what each group holds, and the numbering looks random. That makes the method hard to read and easy to get wrong when someone adds or moves a control. Each segment local should carry a name that describes its contents: the general spawn settings, the default spawn name with its validity label, the built-in toggle with the test-spawn button, and the preservation limits. The window must look and behave exactly as it does today.

The method builds the window from a series of segments. After the "General settings" header, one standard segment holds the SpawnPointDistance and MaxHoldTime sliders, the HoldUntilCompleteFraction percent slider, and the subjective display that states both release conditions. After the "ACB spawning" header come two horizontal segments. The first holds the DefaultSpawnName text input and a StringDisplay whose text and colour depend on the exists flag. The second holds the SpawnFromBuiltInSelection toggle and the "Test spawn" button, which only shows when exists is true. A final standard segment holds the two integer sliders for blueprints to preserve and blueprints to spawn in a lifetime. Those four segments are stored in segment2, segment3, segment34 and segment35.

The trouble is purely about naming. The numbers don't match the order of the segments in any sensible way: there is no segment1, and 34 and 35 read as if squeezed in between others. A reader has to scan every AddInterpretter call to work out which block a local belongs to. When someone later adds a control, it is easy to attach it to the wrong segment, because the names give no hint and the compiler can't catch it.

I'll rename each local after what it holds: generalSegment for the general settings block, spawnNameSegment for the default-name input and its validity label, builtInSegment for the built-in toggle and test button, and preserveSegment for the preservation and lifetime limits. I considered going further, for example splitting each block into its own helper method. That would also make the structure obvious, but it moves code around and raises questions about sharing _focus, _locFile and the captured exists flag. The lambdas close over exists, which OnGui refreshes, so pulling them into helpers would need care. A rename gives the clarity for almost no risk. I'll leave the interpretter and button locals as they are, since each is used right after it is declared and the context makes it clear.

The one thing to be careful about is replacing every use of each old name. segment34 has its SpaceBelow set and two AddInterpretter calls, and the same pattern holds for segment35. A missed use would fail to compile rather than act differently, because the old names stop existing. I also need to make sure the new names don't clash with any other local or field in the method. The existing comments about release needing both conditions, the per-frame validity label, and the button's conditional display stay next to the same statements and remain accurate.

Nothing else should need to change. These are locals inside one method, and nothing outside refers to them. The localisation keys, the property name strings passed to the Quick helpers, the SpaceBelow values of 20f, and the order in which segments are created all stay the same, so the window looks identical.

There is no new behaviour to test. The useful checks are that the project still compiles and that the window still shows the same controls in the same order: the slider group, the spawn-name row with its green or red valid/invalid label, the built-in row whose test-spawn button hides while the name is invalid, and the two preservation sliders with the same spacing. If there is an existing UI test or snapshot of this window, it should pass unchanged.